The sensor settings file class carries a misspelled name, FP23SensorSttingFile, where "Setting" is missing its "e". The typo makes the code harder to search and read. It should be spelled correctly wherever it is declared and used, and behaviour must stay exactly as it is.

The nested class that models a sensor's settings file (sensor ID, zero voltage and so on) is declared as FP23SensorSttingFile. The same wrong spelling shows up again at the single reused SensorFile field, which is both declared with that type and constructed with it. I'm renaming the class to FP23SensorSettingFile and updating the field's declared type and its constructor call to match. A project-wide rename is better than adding an alias or a wrapper, because the class is internal and nested, so no outside code should depend on the old name.

This goes alongside other clarity renames in the project, such as FP23_DeviceType to FP23_DevicePath and monitor_stream to profile_stream. I still need to search the whole project for any remaining reference to the old spelling, including in designer files. No behaviour changes, so the real check is that the project still builds. Sensor selection and saving should also behave exactly as before.